The command enable checks in the TextToSpeechBox command handling code are written in a roundabout way. Several CanExecute handlers use "condition ? false : true" ternaries. Some delegate-command predicates wrap a plain boolean in if/else blocks or in multi-line bodies that just return true. CanSaveAs also builds throwaway locals only to read one text box. This makes simple enable rules hard to read and easy to get wrong when editing. The rules should be written as direct boolean expressions, and when each command is enabled must stay exactly as it is now.

Right now every CanExecute handler here works out a condition and then flips it with a ternary. CanNew disables the command when both TTSBCfg.FilePath and MW.uc01.TB01.Text are empty, or when TTSBInfo.IsPlay is set. CanOpen disables only while playing. CanSave disables when there is no file path or while playing. CanSaveAs uses the same rule as CanNew, but it reaches the text box through the sender cast to MainWindow, using two local variables. The recent-file command's predicate is an if/else that returns true when RecentFileList?.Count > 0 and not playing. The color-select and version-info predicates are block bodies that only return true.

Nothing here is broken. The cause is style: the "x ? false : true" pattern is just "!x" written the long way, and an if/else returning literal booleans is just the condition itself. I'll rewrite each one as a negated or direct expression and keep the grouping of the original condition exactly. In CanNew and CanSaveAs the negation has to cover the whole "(empty path && empty text) || playing" expression. If I pushed it inward with De Morgan I could rearrange the && and ||, and the result would be harder to compare against the old code. Keeping "!(...)" around the original parentheses makes review trivial.

For CanSaveAs I'll inline the cast, ((MainWindow)sender).uc01.TB01.Text, rather than switch to MW like CanNew does. Switching to MW would quietly change which window instance is read if sender and MW ever differ, and that belongs in a separate decision. The cast still throws if sender isn't a MainWindow, which is the same as before. The null-conditional count check in the recent-file predicate stays as it is: when RecentFileList is null, the lifted comparison is false, as it was under the if. The always-true predicates become expression lambdas. The color one keeps its param argument because the command type it's passed to probably expects a one-argument predicate, and the version-info one stays parameterless.

No callers need to change. Only the bodies of these handlers and lambdas change, and their signatures and the command constructors they're passed to stay the same.

A test, if one is written, should go through the truth table for each handler. That means empty and non-empty file path, empty and non-empty text, and IsPlay true and false, for New, Save, and SaveAs, plus IsPlay alone for Open. It should check that CanExecute matches the old rules. The recent-file predicate should be checked with a null list, an empty list, and a non-empty list, each with and without playback.